A scene's root currently makes only the world and its event system. Every scene then has to set up a view system, a camera service and a PNG recorder for itself, and some scenes may leave one out. The root should provide all of these as built-in services, registered before the scene's overrides run, so that any scene can get them from its services. The view system must be bound to the scene's world.

Right now the root's early setup reads any launch handover and then builds `World = new World(new ServiceRegistry())`. Nothing else is registered there, so the views, the camera and PNG recording are left to each scene. I want these three to be built-ins, made in the same place as the world and before OnEarlyInit and the later overrides. That way OnCreateServices and SetupUI can simply get them. The view system goes on its own GameObject, named after the type and parented under the root with `SetParent(transform, false)`. New views then collect under it and not in the root's own children. The camera and the recorder are plain components, so I add them straight to the root. I register all three with `Services.Register`. I also update the class summary to list the built-ins.

The test should check that `Services.Get<ViewSystem>().World` is the root's World. It depends on ViewSystem picking up the world when it is registered, which I still need to confirm. Since the root now leaves live objects behind, the scene tests need to clean up: destroy the active scene's root objects and run a frame after each test. Otherwise one test's scene would keep running in the next test's frames.